The error dialogs in the PrisaTroTrans data-access code still use the old DormeFen-branded message box. The rest of the application is moving to the ThinkSoft-branded box, so users would see mixed dialogs. These error paths should show the ThinkSoft message box too. The title, the message text and when the dialog appears should all stay as they are.

In PrisaTroTrans, each catch block that reports a data-access failure copies ex.Message.Trim into X_Error_Message. Where XMessage_Required is true, or unconditionally on the first path, it builds a MsgBoxDormeFen with M_MsgBox_Title, the message, an empty string and True. It then calls ShowDialog and Dispose. The other report and general-variables modules are being switched to MsgBoxThinkSoft with the same arguments, though some calls pass Nothing rather than an empty string, so this class needs the same switch to stay consistent. It is a rename of the constructed type only. The Else branches, the XMessage_Required checks, the disposal of MyDataAdapter and the Nothing returned to the caller all stay as they are.

I am keeping the call shape identical rather than adding a shared helper to show errors. The pattern is repeated across many partial classes, and a one-for-one type swap keeps the sweep mechanical and easy to review. MsgBoxThinkSoft probably accepts the same four-argument constructor, since the other modules already call it that way, but I still need to check that it resolves from the imported library. I also want a project-wide search for any MsgBoxDormeFen constructions left behind. A test would force a query failure with XMessage_Required true and with it false. It should check that the ThinkSoft dialog appears only in the first case and that X_Error_Message is filled in both.